The InGOOSE import tree (IED, then packet, then entries) needs tri-state check boxes that stay consistent. A packet should show partly checked when only some of its entries are ticked. It should show fully checked when all are. Unticking the IED should clear every entry under it. Without this, users cannot tell or control which entries will be imported.

The node type holds a nullable IsChecked, a Parent list and a Children collection. Setting a value pushes it down the subtree only when it is true or false, never when it is null, so a partial state is never forced onto children. It then asks each parent to recompute. A parent takes the distinct child states: if they agree it adopts that state, and if not it becomes null. The parent recomputes only itself and its own parents, not its children, so the children keep their own values. The updateChildren and updateParent flags stop the recursion from looping, since a push down never reaches a parent and a recompute never pushes down.

The test should pin down the three behaviours the import dialog relies on, using a three-level tree built the same way that dialog builds it. Checking one of two entries must make both the packet and the IED null. Checking the second must lift both to true. Unchecking the IED must clear both leaves through the packet. The three levels matter because they show the state climbs past the immediate parent and descends past it too. Initial values are false, so the first step starts from agreement.